In the method that adds an extra quick-service order for a customer, the first order's station is held in a local variable called `t`. That name says nothing about what it holds and makes the service-picking logic harder to follow. Rename it to something descriptive. Behaviour must not change.

The method reads the first entry of the customer's orderList and holds its station in `t` and its service in `service`. It then fills getOneOf with the station's other services that are also in possibleServices. If none qualify, it falls back to the original service and logs an error that includes the station's name. Finally it builds a new CustomerParameters.Order from a random pick. With a one-letter name, readers have to trace back to the assignment to see that every `t.services`, `t.name` and constructor argument means the station. I'll rename it to `station`, matching the field it comes from and sitting alongside `service`.

This is a pure local rename. All uses sit inside this block: the loop bound, the element access, the log message and the Order constructor. Nothing else needs to change, and the logged text and random selection stay identical. I check that no other local in this scope is already named `station`, so the rename doesn't shadow or clash. No new test is needed, since a pure local rename leaves behaviour unchanged.